Several test classes each have their own copy of the reflection code that opens an OleDb connection to uremasse.mdb and runs a query or a statement. The copies have drifted: one builds the path from the form's fields, one uses a bare "Data Source=" string, and one keeps a GC-based reset wrapper. The tests should share one way of reading and writing the test database, using the same connection string as Form1.

Today each test class does the same thing its own way. It finds System.Data.OleDb types in the Form1 assembly by name, creates them with Activator, and runs Open, Fill or ExecuteNonQuery by reflection. DatabaseTests builds Data Source from the form's filePath and todayMdb. One Sql helper opens a single connection and runs several statements through it. ScreensTests sets only "Data Source=" with no provider or password, and it calls GC.Collect before T.ResetDb so that leftover connections do not break the swapped file. This means a connection-string change has to be made in several places, and it is easy to miss one.

I'll put three public helpers in the shared T class. The first opens a connection with Form1's full connection string, pointed at ExeDir\uremasse.mdb. The second fills a DataTable from a select. The third runs any other statement. The second and third helpers each open and close their own connection, so a multi-statement Sql helper will open a connection per statement. That is slower but simpler. Callers that passed a Form1 no longer need it, and the spot that used filePath plus todayMdb becomes T.Open(), which assumes that path is the same uremasse.mdb. That assumption needs a check.

Dropping ScreensTests' Reset in favour of a plain T.ResetDb() relies on T.ResetDb clearing the -wal and -shm files before copying. I should confirm that no connection is left open across a reset. Tests should pin down that the queue, stock and price rows read through T.Rows match what Form1 wrote.